The game manager raises its events (instantiated game object, game started, game ended) with direct delegate-call syntax. Other parts of the codebase raise them with explicit Invoke calls. These raises should use the same explicit style so the code reads consistently and event raises are easy to find.

Right now this class fires OnInstantiatedGameObjectEvent with the navigation UI's gameObject. It fires OnGameStartedEvent with no arguments and OnGameEndedEvent with rank. Each is called like a method, and each call sits behind a null check. Another manager file gets the same treatment for its matching raises. I want all three to call Invoke explicitly, so a search for ".Invoke(" finds every place an event fires and a reader can tell events apart from ordinary method calls.

I'm keeping the existing null checks rather than collapsing to the `?.Invoke` form. The guards already read clearly, and any Unity-specific null semantics around these delegates still needs a look before changing how they behave. Behaviour doesn't change: the same arguments go to the same subscribers under the same conditions. A test only has to confirm that subscribers still receive the gameObject, nothing, and rank at the instantiation, game start and game end points, and that nothing throws when no one has subscribed.